Pooled enemies carry stale state when they are reused. A hunter whose chase ends early because it touches the player comes back from the pool with a leftover chase timer, so it no longer chases right away. A splitter piece destroyed by an obstacle comes back from the pool and no longer homes in on the player. Reused enemies should behave exactly like fresh ones, every time they are taken again.

Hunter and splitter piece both get recycled through the pool, and the existing tests only follow their first life. A hunter chases, touches the player, plays out its exit and deactivates. What is never checked is whether taking that same hunter again starts a clean chase. I suspect the chase countdown is reset only on the natural timeout path, so a chase cut short by a touch leaves the timer part-spent or expired. Same story for the splitter piece: blowing up on an asteroid probably goes through a different disable path from the normal death, and that path likely clears or never restores the homing target. The fix belongs where the object is reset on reuse, its enable/spawn handling, so every way of ending a life leads to the same clean start. Patching each termination path one at a time would leave the next new path broken again.

The hunter test should park the player, spawn again, and use Assert.Same to confirm the pooled hunter is the one returned. It then checks that one frame later the state is EState.Chase, touches it, and frames until it deactivates. Running this twice catches a leftover that only shows up on a second reuse. For the piece, I spawn it on a rock so it dies at once, respawn it 15 units above the player, and after a second check that it is active and its y has dropped below 14, meaning it is moving toward the star.